The generated controller files under the Tendering controllers namespace carry many using directives that nothing in them uses. This clutter hides real dependencies, produces IDE and analyzer noise, and couples the project to unrelated namespaces. The unused imports should be removed without changing behavior.

This file imports AlneDex.Services.Contracts.Base, AlneDex.Services.Contracts, AlneDex.Services.Common.Base, Fenlalio.CommonLibrary.MvcLib.SessionNodes, AlneDex.Mvc.CBRGenerated.Models and Fenlalio.CommonLibrary.Services.Contracts.Entities. As far as I can tell none of their types are referenced in the body, so I am removing them. I am keeping AlneDex.Entities, the Expressions and TreeModel namespaces, and the Marketplace ones, since the code probably does use them. Each of the sibling controller files gets the same pruning. One of them also needs a using for Fenlalio.CommonLibrary.MvcLib.ViewElements placed above its namespace block, so that a type which used to resolve through another import still resolves.

Removing a namespace can break things quietly. An extension method can stop resolving, or a simple name can start binding to a different type. If that happens the build fails or behaves differently, so I will recheck extension-method calls after each removal. The test is simple: the project still compiles with no new warnings, and the existing controller tests still pass unchanged.